The notification group form code does not build: four of its methods are declared as overrides, but the types they sit in probably offer nothing with a matching signature to override. The affected methods are the list-view filling and recruitment-step control methods and the position description display method on the group lines data source. The form should compile cleanly, with the same runtime behaviour and extension hooks, so the notification setup can be built and used again.

Today `fillListViews(FormListControl)` and `updateRecruitmentStepCtrl()` on the form class are marked `override`. So are `dispPositionDescription(RALRANORNotificationGroupLines)` and the oddly named `__n2d4a9be4ae52b4fe801661be` helper on the nested data source class. The base types are probably the generic form and data source classes, and those probably declare none of these as virtual, so the compiler rejects every one. The bodies are fine: they check the chain-of-command helper lists or `HasExtensionMethod` and then fall through to the real implementation. Only the modifier is wrong. The data source methods also take the lines table type, which the project needs to provide. I am adding that table and the group table as well, because they are missing and the form code refers to them.

Dropping the modifier entirely would also compile. Marking the methods `virtual` instead keeps them open for derived forms or wrappers to override, which fits how the dispatch code around them is written. Before switching, I still need to check that no base type really does declare a matching member. If one did, `virtual` would hide it with only a compiler warning rather than fail. A test should pin down that the project builds and that calling each method still reaches the original body when no extension is registered.